The diagram type enum has two members for the same flowchart mode, and port visibility, palette setup and dialog titles all check only one of them. We want one flowchart member, with documents already saved as the old default value still opening as flowcharts.

This converter reads the exporting flag, the routing support, the hover, linking and selected flags, and the `DiagramType` from `values[5]`. It shows ports only when the diagram is not exporting, the type equals `DiagramType.Diagram`, routing is supported, and the node is hovered, selected or a link is being drawn. The enum also has a separate `Flowchart = 1` member that means the same mode. A diagram carrying that value falls outside these checks, so its ports never appear.

I could test for both members here, but the same single check appears in the palette, the `DiagramOrMockup` property and the properties dialog title. Patching every site is worse than merging the enum. I make `Flowchart` take value 0, so anything stored as 0 keeps meaning flowchart, and every check, including this one, compares against `Flowchart`. `Mockup = 2` and `Map = 3` stay as they are. Value 1 no longer has a name, so I still need to check how stored types are read back. A test should confirm that a selected `Flowchart` node returns Visible, while a selected mockup node, or any node during export, does not.